The sprite export form no longer builds against the reworked sprite code. The normal-sprite type now lives in another namespace, and its drawing method takes a different set of arguments. Exporting a sprite group to PNG frames should work as it did before: mirroring applied at load, the same axis placement, the same black background and boundary option, and the same file numbering.

The form collects the group's sprites into a list. It names the element type once as the fully qualified LorleRel.Sprites.NormalSprite and once as plain NormalSprite, and it casts each result of SpriteHandler.GetSprite to the qualified name. The class is now defined in ObreLor.Sprites, so the qualified references no longer resolve. The unqualified generic argument on the same line shows the short name already resolves in this file, so I will use NormalSprite everywhere rather than add another qualifier or alias. The mirror flags from chkMirrorX and chkMirrorY still go to GetSprite, so mirroring still happens at load, before BaseX and BaseY give the offset.

DrawSprite now takes three extra arguments between the y position and the boundary flag. For the export I pass null, false and false, and I keep exportImgBoundaries last. I need to check in NormalSprite what each of the new parameters controls and confirm these values reproduce the old drawing. The tests call the method with true in the second boolean, so the defaults differ from at least one other caller. Any other caller of the old signature probably needs the same update. A regression check should export a known group and confirm each frame's pixels and its sequential D4 file name.